The monitoring screen does not show alarm state correctly when connected to the controller. The alarm indicator and button do not reflect the alarms that were read. After leaving and reopening a screen partway through a read cycle, values can stop refreshing. When the main form closes, alarm polling keeps reading from the device. Monitoring should stay accurate and stop cleanly on exit.

In connection mode, the alarm read path calls datos.ReadAlarmas() and passes datos.ParamAlarmas only to panel_alarmas.Datos. panel_monitorizacion never receives that data, so its red indicator and alarm button have nothing to go on. I'll also set panel_monitorizacion.estadoDatosAlarmas from the same read. The other alarm-read switch, under case 1, needs the same line. When switching panels, the code clears ventana and stops the monitoring, alarm-state and alarm timers. It does not reset accessoMonitorizacionOrAlarmas the way the other panels do. If a read turn is left half-finished, the Modbus path probably never reads again. Resetting it to PANTALLA_NORMAL fixes that.

Form_Main_FormClosed only calls principal.Close(). The alarm-state and alarm timers are not components, so they are not disposed and keep polling the device. I'll stop both timers before closing. Tests should connect over USB and over TCP, then check three things: monitoring values match the simulator, the red indicator and alarm button become visible and enabled after the first read, and closing the alarm list returns to monitoring that keeps refreshing.